When a panel editor (FPWINPcom, Touch or FT1J) calls CloseWindLDRWindow, WindLDR's main window is destroyed. The panel editor still needs the program to keep serving it afterwards. A close from a panel editor should only hide the window, so it can be shown again. ExitWindLDRProcess and every other kind of close should still end the program.

Today the WCF test ShowAndCloseTheWindow expects a second CloseWindLDRWindow on a visible window to dispose the form. That means a panel editor that closes WindLDR loses the process it is talking to. The fix belongs in the main form: subscribe to FormClosing in the constructor. When FormClosingReason is UserClosing and GlobalFunctions.ApplicationInvoker is one of the three panel editors, cancel the close and set Opacity to 0. That is the same hidden state the constructor starts in, so ShowWindLDRWindow brings the window back. I reset FormClosingReason to None after reading it. Otherwise a later Application.Exit, sent when the panel editor has ended, would hit the stale reason and be cancelled too.

The test sets ApplicationInvoker to Touch. It should check that closing a visible window leaves Opacity at 0 and the form not disposed. It should also check that showing the window again brings Opacity back to 1, and that ExitWindLDRProcess(true) disposes the form. The existing first step stays: closing an already hidden window succeeds and does not dispose the form.